When a catering activity pop-up is open, the food scroll under it still reacts to drags. Dragging a porridge from it onto the pop-up's area spawns a drag copy. A modal pop-up should take the pointer from everything below it, and a test should pin this down.

In the catering test, a table's expected meal is dragged onto it and the run waits for a PopupActivity. Then it waits a second and solves the pop-up. Nothing checks that the pop-up blocks input to the game canvas behind it. The test scene builder has the cause. PopupPuzzle and PopupRecipe get a RectTransform on their root but no Image, with nothing that catches rays. The scene's popupPlaceholder may also sit below the canvas's scroll and bar, so a drag starting on GameScenes.CateringPorridge still reaches the food scroll.

I'll give each activity pop-up a full-screen Image behind its pieces, sized to the screen. I'll also move the popup placeholder to the canvas's last sibling index so pop-ups draw and hit in front. That is better than disabling the scroll while a pop-up is open, because it works the way a real modal background does. The test then drags from the porridge to the screen centre while the pop-up is up. It asserts that foodScrollController.dragPlaceholder has no children, meaning no copy was made, before it solves the pop-up.